Several helpers in this page's code-behind carry dead weight: locals that are never read (a `DateTime.Now` snapshot, an hour value, empty "Today"/"Yesterday"/"Tomorrow" placeholders) and one-use temporaries that exist only to be returned. This produces compiler warnings and makes the height, weight and meet-date/time logic harder to follow. I want these methods tidied so they read directly. Every returned value, label text and debug log line must stay exactly as it is today, including rounding and culture-dependent formatting.

The code here works, but it is padded. The height-to-centimetres helper splits a string like "5ft 10in" into feet and inches. It computes `Math.Round((double)(ft * 30.48) + (inch * 2.54), 0)`, turns that into a string, parses it back with `int.Parse`, stores it in `cm`, and returns `cm`. `ConvertToLB` and `ConvertToKG` each build a string into a local and return that local. The meet-time builder puts `hourText + min` into `txtLabel` only to prefix it with "Meet Time: ". In the two branches that parse `Settings.UserAdDate` and `Settings.UserAdStartTime`, a `DateTime date2 = DateTime.Now` is declared next to `dt` and `dt2`. It appears to go unread. I still need to confirm that nothing later in those blocks reads it, and the compiler will tell me if something does.

The meet-date code, which appears twice, is the noisiest part. It computes `int hour = dt2.TimeOfDay.Hours` and never uses it. It declares `txtToday`, `txtYes` and `txtTom` as empty strings, assigns one of them inside the matching branch, and then concatenates it into `AdTimeLabel.Text`. Each variable holds a constant for one line. Writing "Meet Date: Today", "Meet Date: Yesterday" and "Meet Date: Tomorrow" directly gives the same text with less to read.

I am keeping this a pure inline-and-delete pass. The height conversion invites more, because `(int)Math.Round(...)` would be cleaner than a round trip through `ToString` and `int.Parse`. That is a separate decision, though, and I don't want it mixed into a no-behaviour-change cleanup. So I only drop the `(double)` cast, which does nothing because `ft * 30.48` is already a double. I also leave alone the banker's rounding in `Math.Round`, the unrounded `ConvertToKG`, and the culture-dependent `ToString` calls. The comment on `ConvertToKG` notes that it keeps every digit, and that still holds. The duplicated meet-date blocks also suggest pulling out a shared helper, but I am leaving that structure alone for now.

The edge cases are the ones the existing code already has, and I must not disturb them. The `Bug(...)` log calls have to stay in the same order with the same arguments. The date comparisons use `date2` from the surrounding method's own scope, not the unused `date2` locals I'm deleting. I have to be careful that removing the block-level declarations doesn't cause a different variable to be picked up or leave a name undefined. `Settings.UserAdDateTime` must still be assigned from `dt2.ToString()` in both branches.

The same patterns show up in a sibling file that handles the edit flow: a feet/inches formatter with a `finalFt` temporary, an HTTP helper that copies `finalUrl` into `uri`, a map setup that aliases `position` as `mapPosition`, an unused `now`, and the same today/yesterday/tomorrow placeholders. I'll clean those the same way so the two files stay parallel. After that, the build should come out with no new warnings and no unused-variable warnings left in these methods.

Tests should fix the outputs so any accidental behaviour change shows up. "5ft 10in" should still convert to 178 centimetres. `ConvertToLB(70)` should still return "154". `ConvertToKG` should still return the full unrounded quotient string. For an ad dated today, yesterday or tomorrow, `AdTimeLabel.Text` should read "Meet Date: " followed by the matching word, and the meet-time string should still start with "Meet Time: ".